In the UI utilities, the sprite helpers are called "sorting layer", but they actually set `sortingOrder` on `SpriteRenderer`s. A doc comment even warns "despite the name". Rename them so the name says what they do and callers are not misled.

Today `SetSpriteSortingLayer` takes an `int layer` and assigns it to `spriteRenderer.sortingOrder` on the object's own `SpriteRenderer`. It does nothing when that component is missing. It never touches the sorting layer. `SetSpriteSortingLayerRecursively` calls it on the object and then walks the children. The only thing explaining this is a doc comment that apologises for the name. I am renaming both methods to `SetSpriteSortingOrder` and `SetSpriteSortingOrderRecursively`, and the parameter to `sortingOrder`. I am not changing their behaviour to set the sorting layer, because existing callers depend on the order value. One is the versus-screen attachment code, which passes `HeroSortingLayer`. The comment then just states the fact plainly.

Behaviour stays identical, including the null check and the recursion over `baseObject.transform`. Every call site has to be updated, and the rest of the project still needs a search for any I miss. The `HeroSortingLayer` constant keeps its misleading name for now. A test should show that a child's `sortingOrder` gets set while its sorting layer is left alone.